Scripts built by the scene builder get scene-like serialized defaults (empty strings, arrays, lists and data classes rather than null) only because the builder fills them in itself. Components the game adds at run time get none of this, so they can meet nulls a real saved scene would never hold. That behaviour should belong to the simulated engine and apply to every component, with the scene builder reduced to a plain description of the scenes. A tower's common and layout parts should also sit at the tower's own position, not twice its offset. The builder should also lose its duplication.

Today the scene builder owns a reflection helper, Defaults, that walks a script's own fields up the type chain, stopping at the engine assembly. For each public or [SerializeField] field still null, it puts in an empty string, a zero-length array, a new List, or a recursively defaulted instance of a [Serializable] non-Object class. Add<T> runs it on every component the builder attaches, and the level data and inventory slots go through it too. That is the only reason those objects look as if they came from a saved scene.

The trouble is where this lives. Any component created outside the builder, such as one a script adds with AddComponent during play or one a test makes directly, skips it and keeps nulls a real scene would not hold. That is a simulation gap, so the fix belongs in the engine. I expect AddComponent there to apply the same rule, and the engine to offer a public way to default a plain data object. Level and Slot still need that for GameLevelData and InventorySlot, which are not components. Add<T> then becomes a bare AddComponent plus the optional setter, and the System.Reflection import goes. I still need to check that the engine's version covers the same cases: the type-chain walk, the public-or-SerializeField filter, the recursion into nested serializable classes, and leaving fields that already have a value untouched. GameLevelData sets descriptionTags and several strings itself, and those must survive.

A consequence of engine-wide defaults is that tests now see plug-in scripts enable in more realistic states. Those scripts subscribe to static events in OnEnable. The plug-in tests have worked around that by destroying every GameObject in Dispose so the next test starts clean. A sturdier reset is to clear the static delegate fields of the plug-in assembly when each Sim starts, as a fresh process would. That means walking the types of UIButton's assembly and nulling every non-literal, non-readonly static delegate field. The Dispose override in PluginTests can then go. The coin-pack test sets scrShopFramework.m_IAPType to AndroidMarketIAP explicitly, since it can no longer rely on state left behind by an earlier test.

While I am in the builder I want to fix some smaller things. Both levels pass the same score goal of 200, so the parameter only adds noise; the value can live in Level. The six star sprite names appear twice, so one static array serves both the score screen and the level entries. In Tower, the common and layout children are created with the tower's x and z even though their parent already sits there. If Obj treats those as local coordinates, which seems likely, the children end up at twice the offset, so they should be created at the parent's origin. I am also dropping the assignment of the popup to sGS.messageBox and keeping only gm.dialog. That should be checked against whatever reads messageBox, since that field may now be left null or defaulted by the engine.

Separately, the console driver can crash on a malformed command line. Do is wrapped so that a FormatException or IndexOutOfRangeException prints the usage text and the loop goes on.

Tests should pin down a few things. A component added through AddComponent outside the builder should get empty strings, arrays and lists, with nested serializable data filled in. Values set in the initializer should stay as given. A static plug-in event should carry no subscriber from one test into the next without any object teardown. A tower's parts should sit at the tower's own position. A bad console line should print the usage text instead of ending the session.